Template signing does not work when signing goes through the local-hash client, the mode where the signing service holds the key. That client cannot create a signature template, create a container template, or fill a template. Anyone using that mode therefore has to switch to another signing path just for templates. I want all three operations to work in this mode. The certificate and the signature value should come from the service, and the result should match what the direct SignCore path produces. Engine errors and service errors should reach callers the same way they do for the client's other operations.

Today this client handles validation locally and hash signing through the service. GetCertRawData and SignDocumentHash each open their own channel. It has no template operations at all. The service offers none either. The engine-side CryptoEngine.FillSignTemplate and FillSignTemplateFile cannot be pointed at a remote key. FillTemplate always passes null for both callbacks into FillSignature, so filling only works where the key is local. SignXMLDocument already takes a GetCertRawDataFunc and a SignDocumentHashFunc, so the cleanest fix is to give the fill path the same two optional delegates and thread them through FillTemplate into FillSignature. Defaulting them to null leaves existing callers behaving as before.

Creating a template involves no key material, so I see no reason to route it through the service. CreateSignTemplate and CreateContainerSignTemplate can delegate straight to CydeDex.SignCore, the same way ValidateDocumentSignature is handled here. Filling is different. I call the engine with idType IDTYPE_WITHOUT_CERTIFICATE and pass GetCertRawData and SignDocumentHash as the callbacks. The engine then asks the service for the certificate and for the signature over the SignedInfo hash. I could instead add a template operation to the service, but that would mean a contract change for something the client can already assemble. The signFile flag picks FillSignTemplateFile over FillSignTemplate.

Result handling needs to mirror SignCore. A negative engine code becomes a SignException carrying that code and the text from XmlSign2Wrap.GetErrorDescr. The method returns true only for XMLDSIG_OK. A non-negative code other than OK returns false without throwing. Service failures arise inside the callbacks, and I expect them to propagate out through the engine, though I still need to confirm that FillSignature does not swallow them. A FaultException<SignFaultData> becomes SignException(ex.Detail). An EndpointNotFoundException becomes SignException(E_ID_SERVICE_UNAVAILABLE, EndpointNotFoundError), matching the rest of the client. I also log the elapsed time under "FillSignTemplateLocalHash". Once the code builds, the CryptoService.CAPICOM and SignClient.SignOperation usings look unused here, so I plan to drop them and confirm the build stays clean.

Tests should cover several cases:
- A template from either create method should be identical to what SignCore returns.
- A fill against a stubbed service should produce a valid signature, once for the string variant and once for the file variant.
- A forced negative engine code should throw SignException with that code.
- A service fault should surface its detail.
- An unreachable endpoint should map to the service-unavailable code.
- Calling the engine fill methods without delegates should still behave as before.